Tests that need "no rewarded video available" currently reach into the ad SDK directly, turning off auto-caching and forcing a show before the scene starts. That is clumsy and couples tests to SDK internals. Tests should be able to toggle video availability through the command runner, like any other scripted step. Separately, the screen dump lists texts, buttons, labels and sprites but not 3D meshes or trails, so tests cannot check where those sit or what colour they are.

The command dispatcher handles wait, click, key, tap, screen, push and quit, and anything unknown prints a usage line. I want a "video" command taking exactly "on" or "off". Anything else should print a short complaint and return without touching state. Valid input calls Appodeal.SetVideoAvailable with the boolean. That setter probably still needs adding or checking on the stub Appodeal. Going through one explicit setter reads better than the current setAutoCache(false) plus show(REWARDED_VIDEO) trick. That trick only works because of how the stub consumes a cached video. With the setter, the runner and menu-map tests can just prefix "video off" to their scripts and drop the Appodeal import. The usage line has to mention "video on|off".

For Screen, I add a Mesh line carrying the path, the world position and material.color. I only print it when the object has no TextMesh. A TextMesh label also has a MeshRenderer, and it would be noisy to print it twice. Trails get their own independent line with position and material colour, like sprites. For shop bonuses to show up, the prefab registration in Scenes needs a MeshRenderer added. Tests should pin down the exact format: a Mesh line for CoinsX2(Clone) under ShopBonusesElements at (45.0, 1.3, 0.0), and a Trail line for Trail(Clone) at (7.0, 0.0, 7.0) whose colour is Color.blue.